The start room's carriage driver and the menus' own fast travel screen duplicate fast travel, which the world's exploration part now provides. The driver, its dialogue and the menu-built screen should go. The in-game UI should use the world's fast travel screen, so that fast travel has a single source.

Today the menus build their own FastTravelUI, with an animator, a city info panel and a list of points. GameData has a CarriageTalk dialogue with id 43. It shows "Where to?", sends OpenFastTravel, and then loops a one-frame WaitPhase and a ConditionalPhase on global boolean 5 until the screen closes. Now that Explore builds the fast travel screen, this copy is redundant, and the carriage that opens it is redundant too. So I am dropping the CarriageTalk constant and its dialogue. The other start-room dialogues, through StorageChestTalk at 42, stay as they are.

Alongside this, WorldMenus loses CarriageName and FastTravelClipLength. It points FastTravelUI at the canvas child named Explore.FastTravelScreenName. That means Build has to run after the world part exists, and the header comment should say so. Anything that still refers to CarriageTalk, the carriage NPC or the clip length needs a look, probably in the start room setup. A test should check two things: after Build, FastTravelUI is the world's screen, and no carriage dialogue is registered.